On the photo-picking page the waiting wheel keeps spinning after several failures. This happens when the device cannot pick photos, when copying the picked image fails, and when the upload to the server fails. A failed copy also shows nothing to the user. The image preview can also break, because it reuses a stream that may already have been read. Each failure should tell the user what happened and leave the page usable, and the preview should load reliably.

Right now the "not supported" branch shows its alert and returns while waitingWheel is still running and visible. The copy-and-preview work runs as a task that nobody observes. If System.IO.File.Copy throws, the fault is swallowed, no alert appears and the wheel spins forever. In the upload path, the failure alert is awaited inside a lambda that a nearby comment says runs on a worker thread, and the wheel is never stopped there either. The preview hands ImageSource.FromStream a factory that always returns one Stream from pickedImageFile.GetStream(). Xamarin may call that factory more than once, and a stream that has been consumed or disposed gives a blank image.

The simplest fix is for the factory to call pickedImageFile.GetStream() itself, so each call gets a fresh stream. For the copy failure I'll attach an OnlyOnFaulted continuation rather than wrapping the whole body in try/catch. The continuation marshals to the main thread, shows a "Denied" alert and stops the wheel, and the success path stays as it is. The upload failure gets the same treatment: Device.BeginInvokeOnMainThread shows the alert and hides the wheel. Another page in this same change gets matching wheel resets on its error paths. A test should drive each failure (picking unsupported, copy throws, upload fails) and check that an alert appears and that waitingWheel is no longer shown afterwards.